The counter that decides when the internet counts as off has no working limit today, so the program probably treats the internet as off far too early. It should tolerate a few failed reads first, so that one brief network failure does not switch the Winner Line features to offline.

Today InterNetMax is declared on the same line as InterNet, AutoChangingScan and the other integer flags, with no initial value. Unless some other code assigns it, and I still need to check whether anything does, its value is 0. If InterNet counts failed reads from 1 upward and the internet counts as off once that count reaches InterNetMax, a limit of 0 probably means the first failure, or any state at all, already counts as off. I want a real limit of 5. I also need to look at how each use compares InterNet with InterNetMax (at least, or strictly greater) so the limit means what I intend, and find where InterNet is reset.

I could assign the limit in Form1's startup code. Giving it an initial value in its declaration is better. It then holds on any path that opens forms directly, including tests that build Form1 and Form58 without going through the usual startup. I am moving it next to the Winner globals, with a comment that states what the count means.

A test should show that the internet still counts as on after fewer than five failed reads and counts as off once the count reaches the limit.